Checks of the configured communication mode against names like "Offline" and "Online" currently ignore case under the current culture. On some machine cultures a valid value can therefore fail to match and the application misjudges whether it is offline or online. The check should behave the same on every culture.

Today the offline property here compares GulliverConfiguration.Instance.CommunicationMode with TransferMode.Offline.ToString() using StringComparison.CurrentCultureIgnoreCase. That makes the answer depend on the thread culture. Under a Turkish culture, for example, case folding of "i" and "I" differs, so "OFFLINE" may probably stop matching "Offline". Other places probably use the boolean ignoreCase overload, which is culture-sensitive too.

The mode value is a fixed configuration token, not text meant for users, so OrdinalIgnoreCase is the right choice. It still accepts "offline" and "OFFLINE" and stays independent of culture. I don't trim the value, because that would change which inputs match. I'll update the comment and make the same switch everywhere the mode is compared, including the "Online" checks and the literal-string comparisons. A test should set a culture such as tr-TR and check that "offline", "OFFLINE" and "Offline" all give true, and that "Online" and a null mode give false.